In GetAvailableSourcesPage, the CancellationTokenSource field is named _tcs. That prefix reads like a TaskCompletionSource, which misleads anyone reading the cancellation code. It should be renamed to match its type, with no change in behaviour, so the page's cancellation logic is clear at a glance.

The page holds a private readonly CancellationTokenSource named _tcs. It exposes the token through the CancellationToken property. CancelSearch checks IsCancellationRequested, then calls Cancel and Dispose on it. By convention "tcs" points to a TaskCompletionSource, so a reader may expect SetResult or SetCanceled semantics that do not exist here. The usual short form for this type is "cts", so I'm renaming the field to _cts.

The field is private, so its uses are probably limited to this class: the expression-bodied property and the three calls in CancelSearch. The public CancellationToken property keeps its name, so callers need no change. I'll still search the project for stray references. Behaviour stays identical, including the guard that keeps a second back press from cancelling or disposing twice, so no new test is needed. A build and the existing back-press cancellation flow should confirm it.